When the die ID is not used for the serial number, building the descriptors overwrites the stored serial itself. After the first call, Serial_String and every later descriptor build show 0xCA in place of the first character's high byte. The marker should appear only in the written image, and repeated builds should be identical.

In the branch where Program.USeDieIDinSerNum is false, the descriptor builder assigns _SN_String = _Serial_String. Both names then refer to the same array. Writing the 0xCA marker into byte 1, which is the zero high byte of the first UTF-16LE character, therefore corrupts the stored serial. Cloning the array before the write keeps the marker in the output and leaves the stored bytes alone. The other choice would be to undo the marker after emitting it, but that is fragile if anything in between throws or reads the field. A clone costs almost nothing for a buffer this small.

The test needs to pin down three things. Two consecutive GetDescriptors calls must return equal lists. The serial descriptor, at offset 18+10+4+50+62+2, must begin with '1', 0xCA, '2', 0x00. Serial_String must still read "1234123412341234", and Serial_bLength must still read "22". The test should set USeDieIDinSerNum to false explicitly, because it is static state shared between tests.